A printed production order has to list the ingredients of every line on the order, not just some of them. An operator working from a printout that drops a line would prepare the wrong materials. Today nothing in the report tests checks this for production orders, even though other document types have similar report checks. We want a regression check proving that a production order report, built from a template that loops over the order's positions, prints every line's material, including lines added after the order is created.

The report tests already cover several document types. Each one creates the data, registers a report template with a specific `ReportDataType`, calls `PrepareGenerateReport` on the `IReportTemplateClient`, and checks the extracted PDF text with `PdfText.Of`. Production orders have no such test, so a model that exposes only part of the order's positions, or a template context that only sees the first line, would go unnoticed. I want a test to `ReportDataType.ProductionOrdersReport` that counts lines, not one that just looks for a single string.

Rather than write fresh setup, I reuse the helpers in the production tests. `ProductionTests.ProductAsync` gives a stock prefix and a product. `ProductionTests.OrderAsync` creates an order under a number built from that prefix. I then add one more position through `IProductionDocumentClient.CreatePosition` with `PositionOrder` 2, which exercises a line added after creation. The template is a minimal `SinglePageTemplate` that writes "ING" followed by each position's material reference. Because every material reference probably starts with the stock prefix, counting occurrences of "ING " plus that prefix counts printed lines and ignores other text on the page. This needs using directives for the production service interfaces and the production tests namespace.

The assertion pins the count at four. That assumes the order helper already yields three positions whose materials carry the prefix, plus the one I add. I still need to confirm in `OrderAsync` how many lines it really creates for a quantity of 3. Counting with `Split(...).Length - 1` catches both a dropped line and a duplicated one. `EnsureSiteAsync` runs first, as in the neighbouring tests.